The keyboard element code no longer builds, because the code for its located buttons, its cached keyboard geometry and its cached minimum suggested font size uses storage that is never declared. Keyboard creation now takes a parent element, and the element must compile and size its keys correctly again.

The `LocatedButtons` property, the column-width helpers and `GetMinimumSuggestedFontSize` all rely on per-instance caches. The invalidation code already resets `_CacheMinimumSuggestedFontSize` to float.NaN so that font sizes are worked out again against the new key sizes. However, that field, `_LocatedButtons` and the geometry cache are not declared in this part of the partial class. The constructor in the other part is also changing to take an `IElement` parent. The likely cause is that the caches were dropped when the class was reworked.

I will declare each field next to the member that uses it, not in the constructor's partial file, so each cache sits beside its reader. `_CacheMinimumSuggestedFontSize` must start at float.NaN. That matches the invalidation sentinel, so the first call computes a value rather than returning zero. `_LocatedButtons` and `_CacheGeometry` can start null. I still need to check that their getters build the values lazily and handle null. A test should confirm three things: the first font-size call computes a real value, a call after invalidation computes it again, and `LocatedButtons` gives the same list on repeated reads.